The script component needs to tell whether its compiled assembly is still current, but the class holding its source gives no stable way to fingerprint what goes into a compile: the script code, the additional code and the reference list. Culture-sensitive comparison is no basis for a hash. The class should also get a name that says it holds script source. Otherwise stale or needless recompiles remain hard to avoid.

Today SourceData holds ScriptCode, AdditionalCode and References. It offers CompareTo, which is culture-sensitive and sorts Nothing before any string, and Duplicate. Neither helps build a source hash: a sort order is not a fingerprint, and String.GetHashCode is not something I want to persist or trust across runs. So I am adding a method that writes exactly the compile-relevant fields into a caller's BinaryWriter. The component can then feed the bytes to whatever hash it uses. The class itself does not need to pick an algorithm.

Nothing strings are written as empty, for both the codes and each reference entry. The reference count goes in before the entries, so the list boundary is unambiguous. BinaryWriter length-prefixes strings, so adjacent fields cannot run together. Reference order counts, which seems right since order is kept in the list. The method assumes References is never Nothing; I need to check that the constructor and deserialisation guarantee this. I also need to check that System.IO is imported for BinaryWriter. At the same time I rename the class to ScriptSource, and every use of SourceData elsewhere has to follow. Whether serialised files record the class name still needs a look. A test should pin down three things: identical sources produce identical bytes, changing any code or reference changes them, and Nothing and empty values write the same.